Multi-folder upload fails when the lookup for an existing folder (by user, folder name and category) comes back empty or null. It should treat that result as "no matching folders" and carry on with the upload instead of breaking the folder-processing loop.

In two places the upload control calls obj.IsSameFolderExist and passes the returned string straight to JsonConvert.DeserializeObject<List<FolderStructure>>. If the service returns an empty string or the JSON literal null, Json.NET probably gives back null. The code then treats tabsDetails as a list, likely iterating or querying it to find dividerId and folderId, and that throws a NullReferenceException. In the first spot it lands in the surrounding try, so the folder is probably skipped. The second spot still needs a look to see what catches it.

The fix is to fall back to an empty List<FolderStructure> with ??. Then "nothing found" goes down the same path as a real empty array. I prefer this to null checks at each later use of tabsDetails, because those uses probably assume a list. One open question: a null string may make DeserializeObject throw rather than return null, so that path still needs checking. A test should feed a "null" response and confirm that processing continues with empty tab details.